The archive class uses names that hide what its data means. The field holding the number of entries read from an existing archive is called `pathDisk`, which suggests a disk number or a path. Both signature-scanning loops keep the 4-byte record signature in a local called `itemp`. A maintainer reading the end-of-central-directory writer or the reader has to work out what these values are. I want these identifiers to say what they hold, with comments to match, so the code is easier to maintain. Behaviour and on-disk output must stay exactly the same.

Right now `pathDisk` is a private `ushort`. When the reader finds the end-of-central-directory signature, it sets the field from `total_entries`. When the writer emits the end record, it adds `files.Count` to it for both entry-count fields. The comment above the field already says it is the number of entries read from an existing archive, so the name is the only misleading part. It invites confusion with the disk-number fields the reader skips just before it reads the count. The local `itemp` appears twice. Once it is compared against `0x02014B50` while walking `centralDirBytes`, and once against `endOfCentralDirSignature` while scanning backwards through the stream. In both places it is a record signature, and the name says nothing.

I'll rename the field to `existingEntryCount` and both locals to `signature`. I'll also rewrite the loop comment so it describes the rule it enforces: stop at the first record that lacks the central-directory signature. I'm keeping the arithmetic, the casts and the 2-byte writes as they are, and the same goes for the `Seek` offsets. Changing those would turn a readability cleanup into a behaviour change with its own risk. Any doubts about the entry-count expression belong in a separate, deliberate fix. The field is private, so the rename can't break callers outside the class. I still need to search the rest of this file for every reference to `pathDisk` so none is left behind. A stale reference would simply fail to compile, so the build will catch one.

Because nothing semantic changes, tests should confirm that output stays the same. Opening an existing archive, appending a file and saving should produce an end record whose two entry counts equal the original count plus the added files. Reading an archive with several central-directory entries should still enumerate all of them and stop at the end record. Archives with a trailing comment should still be located by the backward signature scan.